The order slicing form does not build. The form raises and subscribes to ControlLoaded, EnableControls and ScriptCodeSelected as if they were events, but this part of the class declares them as string constants. The handlers for cash and derivative order entries take the wrong parameters for how they are wired. References to CommonFunctions inside the form are ambiguous or unresolved: the schedule status and time-unit texts it reads are not defined, and the two Utilities values it uses are hard to reach. I want the form to compile as it is written, with no change to its logic.

Right now this partial class declares ControlLoaded, EnableControls and ScriptCodeSelected as Friend string constants whose values equal their own names. The rest of the form probably uses them as events, raising them or attaching handlers to them. A constant cannot be raised or handled, so every such use is a compile error. OnCashOrderEntrySent and OnDerOrderEntrySent have the standard (sender, EventArgs) shape. The code that hooks them up probably expects a message string and a buy/sell indicator string, so the handler signatures don't match.

The fix is to turn the three names into real events. ControlLoaded and ScriptCodeSelected become (sender As Object, e As EventArgs) events. EnableControls becomes an event carrying a single Boolean, pblnEnable, because the callers pass an enable flag and not a sender. The two order-entry handlers change to take pstrMessage and pstrBuySellIndicator as strings. They stay empty, since the goal is only that the form compiles. I still need to check each RaiseEvent and AddHandler site to confirm these signatures match exactly. ScriptCodeSelected has a matching OnScriptCodeSelected handler with the EventArgs shape, and I leave that alone.

The CommonFunctions problem is different. Both the GUI project and Utilities define a CommonFunctions. The form reads UtilityEmptyString and UtilityRecordSplitKeyMarketValue from the Utilities one. It also reads schedule texts such as SCHEDULE_COMPLETED, SCHEDULE_ID_CANCELLED and the CONSTANT_SECONDS, CONSTANT_MINUTES and CONSTANT_HOURS units, which nothing in the tree defines. I could qualify every call site with the full namespace, but that means editing the form's logic in many places, and it still leaves the schedule texts undefined. A private nested CommonFunctions inside frmOrderSlicing shadows both outer classes for code inside the form, so the existing references resolve without being touched. The two Utilities values are re-exported as constants equal to the Utilities ones, which keeps them identical. Each schedule text is defined with its own name as its value, and the doc comment states this clearly so nobody takes it for real display text.

Edge cases come from the shadowing. Because the nested class is private and hides the outer names, any other member of the outer CommonFunctions that the form uses will stop resolving. I have to search the form for every CommonFunctions reference and make sure it is either covered here or fully qualified. The re-exported constants only compile if the Utilities members are themselves Const. If they are fields, I will need ReadOnly Shared instead. The user-visible schedule messages will show their identifier names until someone supplies proper wording.

For verification, the main check is that the project compiles cleanly with no ambiguity warnings on CommonFunctions. A small test should confirm a few things. Raising EnableControls with True and with False reaches a subscribed handler with the same value. ControlLoaded and ScriptCodeSelected deliver their sender unchanged. The nested UtilityEmptyString and UtilityRecordSplitKeyMarketValue equal the Utilities values, so a later change in Utilities cannot drift apart from the form.